Many generated SQL calls embed the current session ID directly into the EXEC text (and one UserData lookup's WHERE clause) without quotes. That only works while session IDs look like numbers. A session ID holding letters or dashes produces invalid SQL, and the grid, navigation (first, last, previous, next) and search calls fail. The session ID should always reach the stored procedures as a string literal, the same way across every model that builds these commands. Existing numeric IDs and the fallback defaults must keep working.

Each builder in this model (the paged list, the four row-navigation methods and the search call) assembles an "EXEC " + SysDataSP command. It does this by concatenating `GetSessionValue(Sessions.UserEntryID, "0")` and then `GetSessionValue(Sessions.SessionID, "0")` straight into the text, with nothing around the session value. The search value goes through `valNull`, and ids and page numbers go through `ToString(CultureInfo.InvariantCulture)`. Only the session ID and the user entry ID are dropped in raw. Whatever string sits in the session becomes a bare token in the T-SQL.

That is the root of the problem. A numeric session ID parses as an integer literal, so it works by accident. A non-numeric one, such as a GUID-like token, is read by SQL Server as an identifier or a syntax error, and the whole EXEC fails. The same pattern is copied across many sibling models. Some use positional arguments, some use named `@SessionID =` arguments, one uses a verbatim-string layout, and the UserData query compares `SessionID =` in a WHERE clause. Each needs the same treatment, or some screens will keep breaking while others work.

I'll wrap the session value in the `SingleQuotesExceptNull` helper in `ErpWeb.Services.MyCode.Utils`. Going by its name, it quotes a value unless it is null. I still need to read it to confirm how it treats null and empty input, and whether it doubles embedded single quotes. If it does not double them, a session value containing a quote would still break the statement. I am not reusing `valNull` here, because its second argument seems to switch how values are rendered, and its exact rules for numeric-looking strings are unclear. A helper that always quotes states the intent directly. Switching these builders to real command parameters would be cleaner, but every model returns a plain string that callers execute, so that would be a far wider rework than fixing the quoting.

For edge cases: the fallback defaults become quoted too, so "0", "1" or "-1" turn into '0', '1' or '-1'. If a procedure declares @SessionID as an int, SQL Server should convert those implicitly. A real non-numeric session ID would then fail to convert inside the procedure rather than in the parser. So I should check the declared parameter types, and probably widen any that are still numeric. The builders that default to "" will now send an empty quoted string instead of nothing, which actually turns a dangling `@SessionID = ,` into valid syntax. I need to confirm the procedures accept an empty string there. The UserData WHERE comparison becomes a string comparison and should match varchar columns as well.

Beyond this file, every model that concatenates `Sessions.SessionID` into SQL has to change in the same way. That covers the named-argument forms, the `[SysDataSP]` bracketed forms, and the `'...Search',` forms with -1 defaults. I'll search the project for `GetSessionValue(Sessions.SessionID` so none are missed. `UserEntryID` stays unquoted, since it remains numeric.

A test should pin down the generated text. With a session ID like "ab-12", the command must contain 'ab-12' in quotes, in the same argument position as before. With no session, it must contain the quoted default. The surrounding arguments (user entry id, search, ids and page numbers) must come out exactly as they do today. If the helper escapes quotes, a session value containing an apostrophe should come out doubled.